If a progress notification arrives while a dialog's progress notifications are being unregistered, the handler calls a callback that has already been cleared, and the notification fails instead of being ignored. A late progress update during teardown, such as a cancel, should be silently dropped. The listener should not be called, and nothing should throw.

When Callback_ProgressInfoChangedNotify is non-null, the unregister path sets it to null first and only then makes the unregister calls, starting with Callback_ProgressMessage. The existing comment says this is so that a notification arriving mid-unregister finds the callback null. Callback_ProgressValue, however, reads the message, value and result attributes and then invokes the delegate with no null check, so a notification in that window fails on the null delegate. Moving the clear to after the unregister calls would not fix it, because a notification could still fire partway through. The clear-first ordering is correct; the handler just has to respect it, so I'll use a null-conditional invoke and reword the comment to say the notification is dropped.

A test should register an attribute-changed notify that triggers UnregisterProgressChangedNotifiy, register progress, then set var_Message. It should assert that no progress was recorded and nothing threw. Teardown in that test goes through DeleteDialogObject, which is being tightened so it only removes the registry entry when that entry is the object being deleted.